Warranty records are being saved with the wrong reference. When the form writes a new warranty entry, the field that should hold the order it belongs to receives the staff code instead. The saved warranty then cannot be traced back to its sale, and staff data leaks into the order column. Each warranty record should store the order number it was created for.

In the block that generates a warranty code with GenerateOrderCode(false) and stamps currentDate and dateText, the insert statement is built by concatenating pool strings with the values. Between the current user (static_str_user) and ColorTextBox.Text it places staffCode. By position that slot belongs to the order reference, so every warranty row records who handled it rather than which order it came from. Probably one variable was used where another was meant, since both look like codes and sit next to each other in the surrounding logic. I am swapping staffCode for orderNumber in that slot and leaving the rest of the string, including the pool fragments around it, unchanged.

I considered changing the column layout or moving staffCode elsewhere, but the pool fragments already define the column order, and only the value is wrong. I still need to check that orderNumber is assigned on every path that reaches this insert. If it can be empty or stale from an earlier selection, the fix would just store a different wrong value. I also need to see whether staffCode is still used elsewhere or is now unused. A test should create a warranty for a known order and confirm the stored row carries that order number, not the staff code, and that ExecuteUpdateWithCount still succeeds.